Many view code-behind files under Views carry stale using directives that no longer reference anything, including namespaces that may have been moved or renamed. This clutters the files, hides real dependencies, and triggers IDE warnings. They should be cleaned up so each file imports only what it uses, and the build should stay unchanged.

This file imports Services.Logging, ViewModels.Common.DTOs.V1 and Views.Bases alongside the directives it probably still needs: Translations, Activities.Operations, the static AbstractHeaderTitleBarViewModel import, DependencyInjection, the SkiaSharp controls and the Button alias. Those three namespaces look unused here, so I'll drop them and leave the rest alone. The same sweep runs across many view files, where stale imports range from Views.Base and Utils to whole groups of MAUI.Connect namespaces. Removing usings changes no behaviour as long as nothing in the file resolves through them.

The risk is a type or extension method that quietly comes from one of these namespaces. If that happens, the compile fails, or an overload or extension method binds differently. So the check is a clean build, ideally with unused-using analysis turned on. It is also worth confirming that the XAML-generated partial classes don't depend on these imports. No new test is needed beyond the existing suite passing.